The lead application export has Relative1 and Relative2 columns, but nothing fills them from a lead's related people, so they come out empty. They should show the first and second relatives from AllRelatives: name, relationship, email, phone, a one-line address, guardian status and whether the relative can receive communication. Leads without relatives should keep those columns blank, and a test should cover this.

The lead application query already holds each lead's relatives in AllRelatives, a list of RelatedPersonItem, and the row has flat Relative1 and Relative2 properties for the export. Nothing copies the list into those flat fields, so the export loses the relatives. I'll override PostProcessing on LeadApplicationQuery. It will fill the Relative1 fields from the first relative when the list has at least one entry, and the Relative2 fields from the second when it has more than one. It changes rows in place and returns the same list. Flattening in PostProcessing keeps the work in one spot for every row, so the query doesn't need to shape the data itself. For the address I'll use AddressHelper.MakeAddressForReportNoCrLf, the single-line form, so a spreadsheet cell doesn't get line breaks. The view's grid rows probably carry no relatives, so AllRelatives can be null. I'll treat null as an empty list so those rows pass through unchanged.

The test should check several things on a row with two relatives. The first relative's name, relationship, email and joined address ("1 Elm St, Springfield") must come through. The guardian and communication flags must carry over. The second relative's name, relationship and phone must land in the Relative2 fields, and its guardian flag must stay false when it isn't set. A second row built with no relatives must come out with Relative1Firstname still null and must not throw.